Replays do not keep the recorded timing. The last entry plays at once after the one before it, whatever the real gap was. In villager view, private messages are dropped together with their waits, so everything after them comes early. A log that ends in a speech with no closing entry can break the replay before game over appears. Clicking a seat during a short gap between campaign speeches should jump to that seat's campaign speech. Replays should follow the recorded time in both views and reach game over cleanly.

Right now the replay loop in RecoverGame only computes a wait while i is below the entry count minus two. The comment says so: the last two entries get no wait, so the second-to-last runs straight into the final one. The villager-view branch skips a private message with continue. It still advances _currTimestamp, but it never waits, so every later event moves earlier by the time those messages took up. The existing tests encode both behaviours. One expects the last entry to follow the previous one with a gap of zero even though the recorded gap is 1 s. The villager-view test expects day status 2 at 2.5 s and seat 1's clip at 5.5 s.

The fix in RecoverGame is to wait for the gap on every entry except the last, and to let a skipped private message fall through to the shared wait instead of continuing. Measuring the next gap from the skipped entry while also dropping its wait was the actual cause of the drift. I could instead add the skipped gaps onto the next visible entry's wait. Falling through is simpler and matches how dispatched entries are already timed. The tests then move to the recorded times: 5.5 s to status 2 and 8.5 s to the voice in villager view, and a 1 s gap before "放逐投票". The comments should state the recorded-gap behaviour rather than the old "at once" rule.

Because the second-to-last entry no longer gets skipped, index bounds that the old skip used to hide now matter. The cleanup look-ahead for speech-type events loops j from 1 to 9 and reads game_log[i+j] without checking the end of the log. A speech near the end, with no closing entry after it, reads past the last entry. I'll bound the loop by the log count too. If nothing matches, _delTime stays 0 and the cleanup fires at once, which is acceptable for a trailing speech. The day-status branch only guards against i being 0 before reading entry i+1. That guard is wrong: the real risk is i being the last entry, so it should check i + 1 against the count.

To pin the look-ahead, I'll extend the game-over test with a Speech at 4500 ms just before the game-over entry at 5000 ms. That gives the log a final speech with no closing entry. The test should still see GameOverUI, keep GameOperaUI and isStartGame up, and log no errors.

The seat-click jump also runs through a short-gap branch, which counts days differently from the long-gap one. Its code is only partly in front of me, so I need to check exactly how it picks the target entry. The new test builds a campaign: status entries, event 24, three event-29 entries for players 0, 1 and 3 one second apart, then the 25/39/35/40 tail. It waits for "1号玩家上警发言：" and clicks seat 4. It then waits for any message starting with "4号" and asserts that it is exactly "4号玩家上警发言：". That way a jump to some other seat-4 event would fail clearly rather than time out.

There is one small unrelated fix as well. The download handle in the audio loading loop is never disposed after its clip is read, so I'll dispose it. The tests can't observe this, but it stops the handles from leaking on long replays.